Several fields and handlers in SelectionController have names and comments that contradict what they do. The double-click handler reads as a left-down handler, and the mouse-move handler claims to cancel builds on right-click. This misleads anyone maintaining input handling. Names and comments should match the behaviour, with nothing else changing.

The mouse wiring hooks `HandleLeftDownSelect` to `MouseDoubleClick` and `CancelBuildOnRightClick` to `MouseMove`. The second one actually calls `TryIssueCommandAtTarget` while a `Build`, `EntityBonusCreation` or `ContractEmpireResource` command is active, so it issues the command rather than cancelling it. `isPlacingBuilding` is set by the double-click handler and consumed to swallow the following press, so it is really a "just double-clicked" latch. `SpawnPoint` feeds `commandTarget.SetCell`, so it is the cursor's cell. `isHelpVisible` is only set by `MarkSelectionChanged` and cleared in `RefreshSelection`, so it is a selection-changed flag. `pendingCount`, reset alongside the `BodyMasks` clear, probably tracks a body-mask column, and `elapsedTime` and `hoveredIndex` likewise need names that match how they are used.

I am renaming rather than restructuring because the logic is fine and only the vocabulary is wrong. I will rewrite the stale comments at the same time. Every reference across the partial class files has to be updated together, or the build breaks. No behaviour should shift. A test, if any, would check that a double-click still selects same-type player entities and that the follow-up press is still swallowed.